The squeeze-volume overhang warning judges the wrong part of the form. It checks the slope of whichever band last produced a tangent, not the slope of the worst overhang. A steep flare low on a vessel, under a gentle flare at the top, is judged by the gentle top slope, so the low flare can go unwarned. The squeeze check should judge the steepest overhang.

In AnalysisService the loop over sampleCount bands updates dRdY for each band that produces a tangent. It also tracks maxOverhangFraction and worstT when a band's overhangFraction beats the current maximum. dRdY is declared outside the loop so that the SqueezeVolume case can read it afterwards. Its own comment says it holds the slope of the last band that produced a tangent. So PrinterAgent.ExceedsSqueezeLedgeFloor(dRdY, height) tests the top-most sloped band, not the band that set worstT. The warning's height and the slope it tests can therefore belong to different bands.

The smallest fix is a second variable, worstDRdY. It is set alongside worstT in the same branch where maxOverhangFraction is replaced. The squeeze check then reads worstDRdY. I keep dRdY as the per-band working value and update its comment. Edge case: if no band beats zero, worstDRdY stays 0, the same as dRdY's initial value. Ties on overhangFraction keep the earlier band, because the comparison is strict. A test should pin a vessel with a steep low flare and a gentle top flare, and assert that the single SqueezeVolume warning sits within the low section's height range.